Plots whose event display mode is set by a view under its own name, such as AllEvents, BackgroundDots, DotPlot or ContourPlot, do not come back as that setting when the analysis is saved and reloaded, or when an undo snapshot is taken. The analysis file only knows None, All and Outliers. Each view name should be saved and loaded as the mode it actually means, so those plots survive saving and undo.

Today `EventDisplayMode` declares `AllEvents`, `BackgroundDots`, `Contour`, `ContourOutliers`, `ContourPlot`, `DensityPlot` and `DotPlot` as separate members after `None`, `All` and `Outliers`, so each gets its own value. The analysis file saves only those three modes. A value a view sets under one of its own names is therefore probably either rejected by the writer or lost on the way back. Yet each view name really stands for one of the three: the colouring page's Contour and ContourOutliers pair with None and Outliers, the density image reads DensityPlot, DotPlot and ContourPlot as All, Outliers and None, and BackgroundDots draws outliers behind contours. I make each name an alias with the same value as its mode. I could add a translation table in the serializer, but then the views and the file would still disagree. With aliases every consumer agrees on the value and the writer needs no special case. `CompensationMode` gets the same treatment.

There are edge cases to check. Any `switch` that lists both a mode and one of its aliases now has duplicate case labels and will not compile. Anything that turns a value into a name now has several names per value, and the writer's name lookup still needs a look so it writes a name the reader accepts. A test should save and load plots set to `AllEvents` and `BackgroundDots` through the undo snapshot and get the same values back. It should also check that the writer still refuses a value no name stands for, such as 99.